Two problems in the teacher file views. Uploading a file blocks the UI while the network post runs, so the app freezes until the server replies. Tapping a file that is no longer active throws a null reference inside the async handler instead of doing nothing. Both should behave gracefully.

In the upload path, FormUpload.MultipartFormDataPost is called directly from the handler, which probably runs on the UI thread. It is a synchronous HTTP post, so the interface hangs for the whole request. The surrounding code is already in an async context, so I can wrap the call in Task.Run and await it. That moves the blocking work to a thread-pool thread without rewriting FormUpload into a true async API. The code after it, which reads the response stream and the error flag, stays where it is. I should still check that nothing later in that handler touches UI state in a way that needs the main thread.

In the tap handler, the lesson id is looked up again from TeacherFiles filtered by Active and Id. Then .LessonId is read straight off FirstOrDefault(). When the row has been deactivated, that is null and throws inside an async void-style handler, where the exception is easy to lose or may crash the app. I'll capture the result, return early if it is null, and only then read LessonId. A test should confirm that tapping an inactive file leaves state unchanged and throws nothing.